In the network diagram, a relationship's connection path keeps the line segments from every earlier draw. After tasks move or the view is redrawn, stale segments pile up, so the relationship's region no longer matches where the connector is actually drawn. Each draw should reflect only the current positions.

Right now the drawing code creates `relationship.RelRegion` through `ScreenGantt.CreateGraphicsPath()` only when it is null. On later draws it reuses that same `GraphicsPath` and calls `AddLine` for p1→pl1, pl1→pl2, pl2→pl3 and so on. The path therefore grows on every redraw and holds segments from old positions. The comment there even says the path accumulates. Anything that reads `RelRegion` gets an outdated, ever-growing shape, and the path probably keeps growing in memory too. That reader is likely hit-testing or selection, which I still need to check.

The simplest fix is to give the relationship a fresh path from `CreateGraphicsPath()` on every draw. I could call `Reset()` on the existing path instead, but I'm not sure what `CreateGraphicsPath` sets up. Always going through the factory keeps things consistent. The old path is dropped without being disposed, so I should check whether the old one needs disposing. A test should redraw after moving a task and confirm that the region contains only the current segments.